The movie editor no longer builds against the updated resource and material libraries. It still uses the old resource type names (model, animation, Alembic) and the old texture filter flag for the material list. These need to move to the libraries' current names. Model, animation and Alembic picks, and the texture-only material dialog, should keep working as they do now.

This file switches on resInfo.ResourceType using RES_MODEL, RES_ANIMATION and RES_ALEMBIC to work out which packs back a selected resource. The resource library now names these ERT_MDL, ERT_ANI and ERT_Alembic, the same ERT_ names other parts of the editor are moving to (ERT_Actor, ERT_SFX, ERT_MTL, ERT_TEXTURE). So the cases need renaming. The bodies stay as they are: the model branch looks up the pack by shell path, the animation branch walks the ShellPath split on '\\', and the Alembic branch adds the shared custom Alembic folder. Elsewhere the two old animation kinds (et_AnimationFile and et_AnimationAutoFile) are folded into the single ERT_ANI, so one case here should cover both. I still need to check that nothing relied on telling them apart.

The material dialog is built with new KMatFormFilter() | KMatFormFilter.KEFT_Texture. That flag is gone. The texture parameter is now EnumMtlInsParamType.MPT_Texture, which is also what the MTL_PARAM code elsewhere uses. I'll OR in (int)MPT_Texture. This probably depends on KMatFormFilter accepting an int operand, which I need to confirm. A test should check that the texture dialog still filters to textures only, and that picking a model, an animation and an Alembic resource each resolves the same packs as before.